Several methods in this class create a `DataTable` and then throw it away, because the variable is reassigned right after. Some variables also have vague names such as `table`. This is noise across the codebase, and it should be cleaned up so the intent reads clearly, without changing behaviour.

In `ListaId`, a new `DataTable` is created and then immediately overwritten by the result of `ListarId(Condicion, 0)`. The loop then builds the comma-joined Id string from it. The object created first is never used. In the method below, `table` is also set to a fresh `DataTable`, but it is only ever assigned inside the `if` condition from `datos.RegistroConsultado(...)`. The `if` runs before any read, so the variable is always definitely assigned and the compiler accepts a bare declaration.

In `ListaId` I declare the variable at the point of the `ListarId` call and rename it `clientes`, since the rows are clients. In the second method I keep the assignment inside the condition and only drop the initializer. Restructuring that `if` would be a larger change than the cleanup needs. The loop bounds, the string format and the query text stay the same. The same pattern appears in other classes and pages, so the cleanup goes across the project. A test should check that `ListaId` still returns the same string for a given condition, including the empty string when no rows come back.